The tutorial highlight class is hard to read and risky to change. Its constructor and ShowHighlight use placeholder local names such as num, vector, vector2, vector3, component, gameObject and uI, so it is unclear which value is the arrow angle, the background size or the offset. The fully shown scale of 0.25 is repeated as a bare literal in three places that must always agree, and the radian-to-degree factor is written as a raw number. I want the code to say what it means, with behaviour, layout and animation exactly as they are today.

In the constructor, TutorialHighlight builds a highlight root, an arrow root, an arrow sprite, a stretch-box background and a text object, all on the UI layer. ShowHighlight later measures the text, resizes the background, picks an arrow sprite and a rotation for the requested direction, and positions everything. The logic is fine. The trouble is the names. Inside ShowHighlight, "num" is a rotation in radians, "vector" is the padded background size, "vector2" is a per-direction background offset, and "vector3" is the unit direction the arrow points. "component" is the arrow's SpriteRenderer in both methods. Reading the switch means keeping that whole mapping in my head, and the comments already have to explain what num is.

I'll rename by meaning: uI becomes uiLayer, component becomes arrowRenderer, vector becomes backgroundSize, num becomes angle, vector2 becomes backgroundOffset, vector3 becomes arrowDirection, and gameObject in the constructor becomes textObject. That last one matters most, because a local called gameObject reads like Unity's member property even though this class never uses it. In the bob coroutine, position2 becomes restPosition, since it is the arrow's final resting position after the loop. The comment that says "num is in radians" has to say "angle" or it goes stale.

The 0.25 scale shows up when the constructor finishes, at the end of ShowHighlight, and inside the fade loop as the peak of the sine ease. If those ever drift apart, the highlight would pop to a different size after fading in. I'll put it in one constant, HIGHLIGHT_SCALE, and I still need to declare it as a float in this class. I'll keep the existing comments that mention 0.25 as the fully shown scale, since the value itself does not change. I considered making it a serialized field on TutorialDisplay, but this class is plain C# that reads assets from the display, and a tunable would be a behaviour change. A private constant is enough. The 57.29578f factor becomes Mathf.Rad2Deg, which is the same conversion and names itself. The remaining literals I leave alone: the padding factors 1.4 and 1.6, the 0.4 and 0.2 spacing, the angle constants per direction and 4.712389 in the ease. They are local and already commented, and naming each one here would grow the change well past a rename.

Edge cases come down to not changing order or values. In the kUp, kUpRight and kUpLeft cases, the sprite must still be set before arrowRenderer.bounds is read, because the bounds depend on the sprite. The scale must still be reset to one before those measurements and set back to the highlight scale afterwards. The follow coroutine has to receive arrowDirection.normalized times height plus objectOffset, with height already reduced for upward arrows. It is easy to lose the ".normalized" or the offset while renaming.

Nothing outside this file should need to change, since every name involved is a local or private. I'll still search the project for HIGHLIGHT_SCALE, to make sure the name doesn't clash with anything and that I declare it only once.

For testing there is no new behaviour to pin down, so the point is checking that nothing moved. I'd show a highlight in each direction, kDown, kUp, kDownLeft, kDownRight, kUpRight, kUpLeft and kRight. For each one I'd compare the background's local position, the arrow root's rotation and the final highlight scale against the current build. I'd also check that a fade in ends at the full scale and a fade out ends at zero. An empty description should still hide the background.